In MongoQueryExpressionsProvider, a filter string passed to the provider's public filter method is split into groups and then ignored. The method always returns an empty filter, so every query matches all documents no matter what the caller asked for. Text filters should work: equality and "contains" on text should ignore case, and the other operators should compare typed values such as numbers, dates and Guids. Conditions should combine with and/or as written. Until this works, any endpoint that filters Mongo data through this provider returns unfiltered results.

Today the method checks that the filter is not blank and calls SplitFilterToGroups. It then drops the result and falls through to Builders<T>.Filter.Empty. The parsing into a FilterCondition chain via LoopCommands is what I rely on. I still need to check that it yields a condition with PropertyPath, PropertyValue, RelationalOperator and a SearchLink chain, and that it returns null when nothing parses. In that case I keep the empty filter.

I build the filter from raw BsonDocuments rather than typed Builders expressions, because the parser gives me a property path string and an untyped value. The chain is folded left to right: each link is and-ed or or-ed with everything before it. That is simple and predictable, although it means there is no precedence between and and or. Guids need explicit handling. BsonValue.Create would not choose a representation, so I wrap them as BsonBinaryData with GuidRepresentation.Standard. For EQ on a string I use an anchored, escaped regex with the "i" option so that equality ignores case. EQ on any other value uses the value itself. CNT becomes a case-insensitive regex. Every other operator maps to "$" plus its lowercased name, which relies on the enum names matching Mongo operators. That assumption is worth confirming.

Dates matter as well. In MongoQueryParser I probably want BsonValue.Create(dto.UtcDateTime) so the comparison is against a BSON date, not whatever a DateTimeOffset becomes. Tests should pin down the following:
- a mixed-case name matching under EQ
- a substring under CNT
- gt/gte on numbers
- an or chain
- a blank filter still returning everything